The match-three board code is full of misleading or misspelled names. The list of multilayer zephyr obstacles on the level controller is called "multiplayer…", even though the game has no multiplayer. The method that starts a match after a swap is spelled "StarMatch". A coroutine is spelled "Destoing". Several fields and locals carry placeholder names like "testColor", "test", "cmrz" and "num". These names make the board logic hard to follow and easy to misuse. I want them renamed to say what they mean, with gameplay behaving exactly as it does now.

In SquaresController, Init resets LevelController.main.multiplayerRestorZephyr to a fresh list of Obstacle. The field has nothing to do with multiplayer. It holds obstacles of type MultilayerRestorZephyr, which Square registers during its own init. The later board-filling routine picks a color for every square whose color is 8. It keeps drawing from UnityEngine.Random.Range(2, LevelConfig.enableColors) until the pick does not complete a run of three, either horizontally or vertically. The result is held in a local called num, then cast to ElementColor and assigned. The name num hides the fact that it is a color index.

The cause is plain naming, not logic. A maintainer reading "multiplayer" next to "Multilayer" reasonably suspects two features, and the nested do/while block is hard enough to read without a meaningless local. So I rename the field to multilayerRestorZephyr, which matches the ObstacleType and the CheckMultilayerRestorZephyr method. I rename num to color. I considered extracting the color-picking loop into a helper with a single "forms run" predicate, since the six nested loops suggest that. But that would change the order of retries and random draws, and I want this to be a pure rename with the same random sequence. A restructure can come later.

The field rename isn't local. LevelController declares the field, resets it in its setup, and iterates it after cascades. Square adds to it. All of those need updating in the same pass or the build breaks. I'm using the same pass to clean up the related names. StarMatch becomes StartMatch, with callers in Element. Destoing becomes Destroying; it's called directly inside the StartCoroutine call, not passed as a string, so the compiler catches any miss. testColor becomes listedColor, because it records the color under which the element was added to the per-color lists. test becomes blastHit. cmrz and cmrzbool become turnsWithoutHit and hitThisTurn. The local multiplayer becomes multiplier, and Help.getMultiplayer becomes getMultiplier, so Help has to change too.

One edge case is that these are public fields on MonoBehaviours. Unity serializes public fields by name, so any value set in a scene or prefab for testColor, test, or the obstacle counters would be lost on rename. These fields are probably runtime-only, but that still needs a look in the scenes. FormerlySerializedAs is an option if anything is serialized. Any string-based SendMessage or Invoke calls with the old names would also fail silently, so I'll search for the old names as strings.

For testing, behaviour should be identical. Fill a board with a fixed random seed before and after, and check that the resulting color layout matches and that no three in a row appear. Play a turn on a level with multilayer zephyr obstacles to confirm they still restore when not hit. Check that swaps still trigger matches and that destroyed elements still score with the same multipliers.